The line colour property documents itself as 0xRRGGBBAA and its setter labels the bytes as red, green, blue and alpha in that order. What actually reaches the view is read as 0xAARRGGBB. Other controls' colour properties are being settled on 0xAARRGGBB, so this control should say and read the same way. Callers then are not misled into packing colours wrongly.

The LineColor setter takes the top byte as "red", the third byte as "green", the second as "blue" and the low byte as "alphe". It then calls Color.Argb(red, green, blue, alphe). Argb's first parameter is alpha, so the top byte already lands in alpha, the third byte in red, the second in green and the low byte in blue. The rendered result is already 0xAARRGGBB. Only the names, the inline comment and the summary claiming 0xRRGGBBAA are wrong. The decimal default 1652654465 is exactly 0x62818181: a semi-transparent grey under that reading.

Like the slider and border code elsewhere, where red and blue are only mislabelled and rendering does not change, here I only fix the labels. I rename the bytes to alpha, red, green and blue by position, pass them to Argb in its declared order, fix the "alphe" typo, and write the default in hex so its layout is obvious. I keep its value unchanged. A test should set 0xFF323232 and expect opaque grey 0x32. It should also check that 0xFF0000FF shows blue rather than red, and that the default still renders as alpha 0x62 over grey 0x81.